Callers of AlertYesNo.Create always have to pass a cancel callback, even when pressing cancel should just close the dialog. The same goes for the OK callback of AlertWnd.Create. They end up writing explicit nulls, which is noisy. Both callbacks should be optional.

AlertYesNo.Create takes parentTrans, localPos, pText, tOnOKBack and tOnCancelBack as required parameters. Everything after them, from pOKTitle through bLeft, already has a default. So any caller with nothing to do on cancel still has to spell out null for tOnCancelBack. Giving tOnCancelBack a null default lets those callers stop after the OK callback. Since it sits right before the already-defaulted parameters, that is legal C#. Existing positional calls keep binding the same way. I prefer this to adding an overload without the cancel argument, because an overload would duplicate the long parameter tail.

The companion change in AlertWnd.Create gives tOnOKBack a null default as well, ahead of bCancel. Each dialog's button handling probably needs a look, so that a null callback is checked before it is invoked. Otherwise pressing cancel or OK with no callback would throw. A test should open each dialog without the callback, press the button, and confirm it closes cleanly.